The startup test checks that the storage permission prompt and the "No WiFi" alert follow the Enter tap by first cutting the output at a bare "tap Enter" match. It should instead require that the actual "> tap Enter" step precedes them in the full output.

Right now the test uses `Device.After(output, "tap Enter")` to take the text following "tap Enter". It then checks that "device: storage permission asked and granted" and "alert: No WiFi" appear in order within that slice. Three lines earlier, the same test locates the tap with `IndexOf("> tap Enter")`, which includes the command prefix. The ordering check uses the looser "tap Enter", which could match some other text that merely contains those words. The tap itself is also never part of the ordering. It only sets where the slice begins, and what `After` does when the text is missing still needs a look.

The simpler fix is to pass the whole `output` to `Device.InOrder` and make "> tap Enter" the first expected item. That way one call states the full sequence: the tap, then the permission, then the alert. It uses the same marker as the earlier `IndexOf` check. The later assertion keeps using `After` on "wait Welcome". The test should fail if the permission or alert line appears before the tap or is missing.